The library screen does not build. Its calls to the row component, the loading, confirm and share popups, and the upload call on the video upload screen use argument names those members do not declare. Some files also import namespaces that do not belong to this project. Until this is fixed, teachers cannot open the library to preload, edit, share or delete lessons and videos. The screen should compile and behave as intended. Lesson rows show a share button and video rows do not. Both kinds of row respect the server's can_edit and can_delete flags. The Dutch loading and confirmation texts stay the same.

Right now the library screen builds one row per lesson and one per video with `contentPrefab`, then wires each row to `libraryController`. The trouble is that almost every call names its arguments with names the callee does not have. `element.Fill` is called with `video:` and `showPreload:`. `SetButtonStates` is called with `shouldDeleteBeEnabled:` and `shouldEditBeEnabled:`. `confirmPopupFactory.Create` gets `title:`, `text:` and `confirmAction:`. The loading popup gets `loadingText:` and the share popup gets `lessonId:`. In C# a wrong argument name is a compile error, so the whole file fails. The imports of `Obletro.Discipleship.Core`, `Obletro.Extensions` and `Obletro.Services` probably point at namespaces this project does not have, or does not need here.

For `Fill` and `SetButtonStates` I keep named arguments and use the real names: `toggled`, `showShareButton`, `canBeRemove` and `canBeEdited`. A bare run of `false, id, true` would hide which flag is which. `Fill` also passes `thumbnail` positionally after named arguments, which only compiles while each named argument sits in its own position. Keeping the names correct and in order keeps that legal. The values stay as they are. Lessons pass `showShareButton: true` and videos pass `false`, which matches the fact that only lesson rows get an `OnShareClicked` handler. `toggled` starts at `false` for both kinds of row.

For the popup factories I switch to positional arguments rather than guessing their parameter names. The confirm popup still takes the title, the question and the confirm action in that order. The share popup takes just the id. The loading popup gets the text plus an explicit `null` as its second argument, probably because that parameter has no default. I need to check what that second parameter means, so that `null` is a sensible value and not a silent change in behaviour.

Removing the imports has one risk. `WrapErrors` is an extension method, and it is still used on `RemoveLessonAsync` and `RemoveVideoAsync`. I have to confirm it still resolves through one of the remaining usings. If it really lived in `Obletro.Extensions`, dropping that import would just swap one build error for another. The same caution applies to `VideoNameHelper`, which is still used to strip the projection and stereo suffix from video titles.

The same mismatch shows up elsewhere. The upload screen calls `AddNewVideoAsync` with `selectedFile:` and `progress:`, but the method declares `fileInfo:` and `progressUpdateAction:`. A hotspot file imports `Obletro.Discipleship.Core` for no reason. The lesson and video list models that this screen reads need `Id`, `Title`, `Thumbnail`, `can_edit` and `can_delete` to be present. Those models are being added alongside, and their field names match what the row-filling code reads.

The first check is simply that the project compiles. Beyond that, a test or a manual pass should confirm several things. A lesson row shows the share button and opens the share popup with that lesson's id. A video row shows no share button. The delete and edit buttons follow `can_delete` and `can_edit`. Confirming a delete calls the matching remove method with the right id. The loading popup stays up until both pages have arrived.